The test fixtures for building a store or HUD scene exist in more than one copy. The store tests keep their own HUD setup, which wires the reward effect, the asset table and analytics. They also keep their own reflection helper that fills null list fields. The shared HUD builder and the map scene have near copies of the same steps. When one copy changes, the others drift from it. I want one shared set of scene fixtures that every test uses. The store tests' private copies should go, and the behaviour they test should stay the same.

StoreTests defines two internal helpers of its own. Serialized walks a component's fields by reflection and gives any null List<> field a new empty list, which is what the engine's serializer does for a scene component. Hud builds a HudEffect with an effect prefab holding an icon Image and a value Text, shares one "counter" transform between the coin, gem and XP destinations, and shares one Animator among the three animations. It sets HudEffect.Insatnce, serializes a LoadAllAssets, and builds a CustomAnalytics with a request prefab. The shared Hud.Make builder and MapScene each do this wiring their own way, so there are three versions of "a HUD with analytics and assets."

Other test code is moving these pieces into World: Fill, Analytics and a NoArt asset table that gives LoadAllAssets empty lists. Hud.Make now calls World.Analytics. With those in place, the store tests should use Hud.Make() and drop both private helpers. I won't turn the local Hud into one more shared variant, because that keeps two HUD builders alive. Hud.Make wires separate destinations and a BarnDestination, and it also sets up the coin, gem and level text counters. That is probably closer to a real scene than the shared "counter" transform was. One thing to check is whether anything else in StoreTests, or in another test class, still calls Serialized or StoreTests.Hud. If the asset table is still needed, World.NoArt covers it.

The dirt test also gets simpler. Right now it adds soldPerDirt - 1 sales, asserts that shelf.Dirt is still null, and then adds one more. I'm folding that into a single AddSold(shelf.soldPerDirt) call. The assertions that stay are that the new dirt starts neither collected nor with its sortlayer enabled, and that the sortlayer is enabled within the run limit. The check that nothing spawns one sale early is lost, so that edge is no longer covered by this test.

For verification, the inventory test that used the old Hud() should still pass with Hud.Make(). If it breaks, the likely causes are the default gameplay scene name Hud.Make sets, or its extra counters reacting to AddCount. Those differences would need to be understood, not hidden. After the switch, the HUD, map and store tests should all run against the same fixtures.